When a saved test suite is opened in the wizard, the metadata content step is empty. It does not show which workbooks the suite covers or which of them are selected. Revisiting the step does not show it either. The step should list the suite's saved metadata, one current entry per suite object, checked according to whether that object is active in the suite. Without this, users cannot review or adjust an existing suite's content.

Today the metadata content view model's OnViewModelLoaded and RefreshModelLoaded are both empty, so MetadataColumns is never filled from the suite. The wizard now keeps the suite in the step's shared parameters under ConstantNames.TestPlan. It calls OnViewModelLoaded on the first visit and RefreshModelLoaded on later visits. So OnViewModelLoaded can read the suite from the step and set MetadataColumns to suite.Ts_Metadata_Collection. RefreshModelLoaded can simply call it, so a return visit shows the same collection.

The collection itself has to be read once, when the suite is opened, not on every step visit. Otherwise a revisit would throw away the user's checkbox edits. I put that in a static LoadMetadataContent(TestSuite) so whoever opens the suite can call it; the caller probably still needs wiring, and I should confirm where. The repository holds several metadata rows per object, one per run, so I group by ts_obj_Id and keep the row with the highest ts_run_id. I then set Active_flag from the matching entry in Ts_Obj_collection, and false when there is none. Suites with Id 0 or no BIModel are unsaved and are skipped. The dashboard step counts from the same collection, so it depends on this being loaded. A test should pin down one row per object, the latest run winning, and the flag mapping, including a missing object.